The main-window tests cover logging and settings, but not the features operators use most during a contest. Nothing checks that the window follows the radio's frequency and mode over CAT, that typing a frequency in the call box retunes the rig, or that CW macros key through the CAT port and can be stopped or sped up. Online callsign lookup, the server status indicator, bulk name/QTH filling and switching a log to another contest are also untested. These features can break without anyone noticing, so each needs an end-to-end test through the real form.

The form tests today drive the window through helpers such as `Open`, `LogWith`, `Type`, `Menu` and `H.Pump`, and stop at logging and settings. The pieces for deeper tests already exist. `CatRadio.PortFactory` can inject a `FakeRadio`, and a `Server` class starts the stub `server.py` on a free loopback port and points `AppSettings.ServerUrl` and `LookupUrl` at it. But `Server` is a private nested class inside the callsign database tests, so this file cannot use it. I will move it into the shared test helpers unchanged. It keeps its preloaded account and records, and `Records` still lets a test rewrite the callsign data.

For CAT, I install a Kenwood `FakeRadio`, set CW to use the "CAT" port with DTR as the keying line at 40 wpm and no PTT delay, and open the form. The fake starts in CW, so the mode combo (probably the second ComboBox) should show "CW". After I set `radio.Hz` to 21025000, the band combo should switch to "15M" and a text box should read "21025". Typing "7012" in Call and pressing Return should retune the radio to 7012000 and show "40M". All of these waits go through `H.Pump` with a timeout, because polling is asynchronous at `PollMs = 100`.

CW keying is harder to observe. `FakeRadio.SetDtr` does nothing today, so I will add a `DtrChanges` counter to it. After F4 (my call) I wait for more than four toggles beyond the baseline. That is enough to show keying started without depending on the exact element timing. Then Esc must stop sending and leave "YC2AA" in Call, since Esc normally wipes the entry. PageUp should raise `AppSettings.Cw.Wpm` from 40 to 42. `PortFactory` has to be reset in a `finally`, or later tests would talk to the fake.

For lookup, I log in with the stub account, run `CallsignDb.UpdateAsync(true)` so the local database is populated, and open a log with YC2AA and JA1AA. The first status strip item should become "● Online". I allow a longer wait here because the server round trip is slower. The "Lengkapi" entry under Edit shows a dialog, which I capture with `H.OnDialog` to check its title "Lengkapi Nama & Kota". Reloading the file should show Siti, Semarang and OI22 on the first QSO, while JA1AA, which is unknown, stays blank. Next I rewrite the server records to contain only YD3ZZ, which is absent from the local database, so F5 must query the server; Name and Kota/QTH should then fill with Agus and Surabaya. Afterwards `CallsignDb.DeleteLocal` keeps the downloaded database out of other tests.

For contest switching, I write a small UDC file into `AppSettings.UdcDir` with 3 points per QSO. I open the log, go through File › Upload UDC, pick ZZKAB in the combo that also lists GENERAL, and press OK. With two QSOs the score label should start with "Score: 6 ", and the header `LogType` on disk should be ZZKAB. The trailing space keeps the check from matching a longer number. The UDC file is deleted in a `finally`.

Once `Server` lives in the helpers file, its using directives move with it, and the lookup tests file drops the ones it no longer needs. `System.Collections.Generic` appears unused in this file, so I will drop it after confirming it still compiles.